When a call-forward change fails (forwarding to voicemail, to a number or to a contact, or turning forwarding off), the user gets no message box. The window only pops up for remote call-forward error types that nothing ever raises. The user should be told whenever a forwarding change fails.

The error-collection handler walks eventArgs.NewItems. It shows a message box only when an error's Type is one of UnableToUpdateRemoteCallForwardNoAnswerState, BusyState or AlwaysState. Every error is still passed on through ErrorEvent. Those three types are being dropped from the ErrorType enum because nothing sets them, so this check never fires, and it will stop compiling once they are gone. The failures the line really raises are ForwardCallsToVoiceMailFailed, ForwardCallsToNumberFailed, ForwardCallsToContactFailed and DisableCallForwardingFailed, so I'll test for those four instead.

I'll keep the explicit list of types rather than matching on some broader category, so unrelated errors don't start popping dialogs. The handler's comment needs updating to match. I should also search for other places that test the removed enum members, much like the icon converter that tested the removed Blocked and Failed states. A test should raise each of the four types and check that the dialog appears. It should also check that some other error type gets no dialog but still goes through ErrorEvent.